The summary totals on this form fail when a stored amount field is an empty string rather than a number. This affects the price, discount, VAT and toll amounts, and the received issuing fee, received VAT and received toll amounts, in both the first and the second (B) set of totals. The error comes up when the table evaluates the conversion to decimal. A blank amount should count as zero, so the totals still appear and still add up. Empty result sets should still leave the total boxes blank, as they do today.

Right now each amount column gets a decimal expression column beside it: Price_64, TakhfifPrice_64, and so on. The B block has its own set, such as PriceB_64. Each expression is a plain Convert(column, System.Decimal), and the totals come from tbl.Compute("Sum(...)"). The comment above the first block already says what goes wrong. If a stored value can't be converted, Convert throws when the table evaluates the expression. An empty string is the common case. The amount fields are probably stored as text, and some rows hold '' where zero was meant. One such row is enough to abort the whole total.

The narrow fix is to replace the empty string with '0' before converting. Inside the expression that means wrapping each source column in IIF(col = '', '0', col) and passing the result to Convert. The check stays in the expression language and the rest of the flow is untouched. Compute still sums decimal columns. Zero rows still return DBNull, which still becomes "" for the formatting step that skips empty text. I'd rather not pre-clean the rows in a loop or change the query. The expression columns are already where the conversion happens. The other forms that build the same _64 columns need the identical guard, so keeping the fix inside the expression lets all of them change the same way. Those are the B_ columns in one form and the Com_ columns in another. The form that loads state and city codes from grid cells has the same blank-string problem with int.Parse. It gets the matching "" to "0" treatment there too.

I have to apply this to all fourteen expression columns in this file: seven in the first block and seven in the B block. The B block reloads tbl from _db.ExecuteDataTable() and declares its columns again under new names, so it needs its own edits. Only the Expression strings change. The column names, the typeof(decimal) declarations and the Compute calls stay as they are.

There are edge cases to keep in mind. Only exact empty strings are caught. A value of spaces, or any other non-numeric text, will still make Convert throw. That is acceptable for this issue, but worth knowing. DBNull values probably pass through the IIF unchanged, since a comparison with null isn't true. Convert of null then probably gives null, and Sum ignores it. That matches the current behaviour for nulls, but I should confirm it. I also need to check that these source columns really are strings. If any of them comes back from the query as a numeric type, comparing it with '' inside the expression might itself fail to convert. That would bring back the same kind of error in a different place.

Nothing else in this file should have to change. The zero-row behaviour and the skip-empty formatting depend only on Compute returning DBNull, and that still happens. The sibling forms get the same expression change so that every screen's totals treat blanks alike.

A test should build a table whose amount columns hold a mix of numeric strings and '' and check that each Sum equals the total of the numeric ones with the blanks counted as zero. It should cover both the first and the B set. A second case should keep the zero-row result as empty text. A third case should pin down the current behaviour for DBNull cells, so any later change to null handling shows up.